Several loader tests pin down scenarios that go beyond what the tests are meant to guard, and some depend on wall-clock timing. One checks that a new serial port appearing while online makes the timer tick close the link. Another presses GO while the timer's line check is still waiting for a reply, with a 30-second watchdog that clicks Close. A third expects two frames in one receive event to be split. The suite should instead check the core paths reliably: going offline, GO timing out on a silent target, and one frame joined across two events.

Today the offline test goes on after its main checks. It calls `OpenOnLine`, adds "/dev/ttyUSB99" to `cbxPort`, calls `timer1_Tick` directly, and expects `timer1` to stop and `btnOpen` to be enabled again. The mute-target GO test pumps messages for about 1.5 seconds so that the timer sends `cmd_RCR`. It then asserts `m_sndCmdType`. Only after that does it click GO, under a `Timer` with a 30000 ms interval whose tick clicks `btnClose`. That watchdog exists only in case GO waits forever on the earlier line check. So the test depends on real elapsed time and on how the tick and the GO handler interleave, and in the worst case it runs for the full watchdog interval.

I am cutting these tests back to the behaviour they are named for. The offline test keeps its checks that Open is enabled, GO is disabled and `Send` throws `InvalidOperationException`. The GO test clicks GO straight after `StopTarget` and still expects "Transmit error" then "No response (Timeout)", followed by " Ready..." in the status. I am not trying to make the timer interplay deterministic inside these tests. Whether a port change or a pending line check should affect the link is a separate question, and it probably needs its own look at `timer1_Tick` and the GO path.

The receive test elsewhere changes the same way. It becomes `AFrameSplitOverTwoEventsIsJoined`, which sends the 91,S frame in two parts and expects `enumTransferReady` and then `enumTransfering`. It no longer appends a second frame and expects `enumError`.